Different table classes currently mark the same record state with different RecordStatus names: NoStatus, Unchanged or CleanRecord for a saved row, and New, NewRecord, Changed, Modified or Deleted elsewhere. The save, delete and dirty-tracking code should all use one shared vocabulary. That way a status set in one layer is checked consistently in every other.

In this stream-category table, the upsert sets struc.Status to RecordStatus.NoStatus after executing the statement, whether or not it reported success. The list-changed handler copies a row onto the deleted list through WorkList.saveToDeleted when its status is RecordStatus.Deleted. Elsewhere the same states are written as Unchanged, CleanRecord, Modified, Changed, New and NewRecord. Because these are different spellings, code comparing against one name can disagree with code that sets another. One example is the view model's check for a new record being deleted. Another is the CurrentCase check on Unchanged.

I'm settling on Clean, Insert, Change and Delete as the single set and renaming every use across the table classes and view models together. Here that means the post-upsert status becomes Clean and the deleted-list check compares against Delete. Leaving aliases on the enum would allow the drift to return. One point needs a look: the CurrentCase table defaults its RecordStatus column to 0 on the assumption that 0 is the unchanged state, so I have to make sure Clean keeps that value. A test should confirm that an upserted record ends up Clean and that a record set to Delete lands on the deleted list.